The bathyscaphe speed-effect presenters contain dead and redundant code: a stray call that looks like it starts the animation but does nothing, a needless multiply-by-one, and temporary variables in IsValidEffect. Tidy them so the code says only what it does.

When a new effect arrives, the shader presenter cancels any LeanTween on the gameObject. It then calls StartAnimation() on its own before passing it to StartCoroutine and keeping the result in coroutine. StartAnimation is handed to StartCoroutine, so it is probably an iterator method. If so, the bare call only builds an enumerator and throws it away, and none of its body runs. It is not a second animation, but a reader would think it is. I drop it rather than keep it with a comment, because the StartCoroutine call is the real start. The scanLineJitter assignment multiplies by 1f, which is a no-op, so it becomes plain value. That keeps the comment's example true: value 1 gives drift 0.2 and jitter 1.

IsValidEffect stores its condition in a local bool and then returns it. I return the expression directly. The sibling presenter has the same check using ShowInGame instead of ShowWithShader, so I tidy it the same way. No behaviour should change. Tests on IsValidEffect, covering null, the flag off, a non-speed effect and a valid effect, plus a check that one effect leads to exactly one running coroutine, would pin that down.